The normalization loop in the eZReportor method that remaps values through `correspondence` uses local names (`path`, `edge`) that suggest graph traversal. The data is really key/value column mappings. Readers get misled. The names and comment should describe what the loop actually handles, with behavior left unchanged.

The method walks `source`, a dictionary of lists of key/value pairs. For each entry it builds a new list in which every pair's value is looked up in `correspondence`. A value with no mapping is kept as it is. The new list is stored in `normalized` under the same key, with StringComparer.Ordinal. The locals are called `path` and `edge`, and the comment talks about "each edge's value". That wording suggests a graph or route, but the lists are plain mappings to final column names, so the vocabulary misleads anyone reading the loop.

I'll rename `path` to `mappings` and `edge` to `pair`, and update the comment to match. I'm choosing a local rename over restructuring, for example into a LINQ Select, so the TryGetValue fallback stays visibly identical and the output is unchanged. Nothing outside the method references these locals, so no other code needs edits. Existing tests should still pass: mapped values get replaced, unmapped values pass through, and keys and order are preserved.